The "centre of the room's floor bounds" calculation is written out by hand in several places: the room thumbnail loop, the single-room bitmap and the view's fit-to-room logic. The copies could drift apart. One shared definition should be used so every rendering centres rooms the same way.

In the loop that renders each room into its own cell of the overview bitmap, I compute RoomView.FloorBounds of the boundary polygon and then build a PointF from X plus half the width and Y plus half the height. The same expression also appears in the single-room bitmap and in the view's own Center assignment. If one copy changes, for example to account for padding, the thumbnails would silently stop matching what the interactive view shows.

I'd rather add a small static FloorCenter on RoomView, next to FloorBounds, than keep inlining the arithmetic or give Draw a default centre. Draw still takes an explicit centre, which keeps callers free to pass something else. With the body down to a single call, the loop no longer needs braces. The other two call sites switch to FloorCenter at the same time. The result should be identical, so a test only needs to check that FloorCenter returns the midpoint of FloorBounds for a simple polygon.